The data-access helpers for detention request processing actions do not build, which blocks the rest of the services project. The three query methods that load DetentionRequestProcessingAction records need to compile again. Their behaviour must not change: they should still build the same SQL from the record's ALL query, plus either a field filter or extra SQL, and return the same DTO lists. Similar helpers for other records hit the same problem and need the same repair.

The enclosing class has a static method called DetentionRequestProcessingAction, with two overloads, and it also refers to the model type of the same name. In the method bodies, the bare DetentionRequestProcessingAction.ALL(...) is parsed as an expression. Simple-name lookup there finds the class's own method group before the type in ErpWeb.Services.Models, so ALL is looked up on a method group and the build fails. The return types, List<DetentionRequestProcessingAction>, are in a type context. Method names are probably not considered there, so they can stay as they are.

Renaming the methods would also fix the build, but it would break every caller that uses those names. So I'll only qualify the three expression uses as Models.DetentionRequestProcessingAction.ALL. Since the code sits inside ErpWeb.Services.Models, Models should resolve outward to that namespace. I still need to confirm that no nearer type or member called Models would capture the name. A fully qualified or global:: path would also work, but Models. is shorter and matches the companion fixes for ProbateApplicant, CaseHearingAppearance, TaxTransTaxNuban, AllatiaSignatoryEmail, SparepartTransCancellation and CacCompanyLienAttachment. Their surrounding classes probably clash with their type names in the same way, and I should scan the project for any remaining cases.

The query string is unchanged. It is still ALL(...) followed by the two OTWB.B fragments around the field and the invariant-culture value, or ALL(...) followed by EntrySQL. A test should check that the project compiles, and that each overload passes exactly the same SQL to Utils.V as the text built from ALL with the same arguments.